When a locale key such as %credits_1% is typed into a text object's label in the coloring editor, the label shows the translation, but saving writes the translated sentence to the file and the key is lost. The saved file should keep the key exactly as typed, so that translation happens again on load and the text follows the current language.

The text object's serialize method writes myText to the "text" field. myText probably holds what is displayed after a key has been resolved, so a label whose key is %credits_1% gets saved as "Game design and programming: the Rescue Team developers". myOldText looks like the field that keeps the raw input before translation, so serialize should write that instead. I could strip the translation on save or look the key up again from the shown text, but the original string is already kept, and the reverse lookup would be fragile. One edge case still needs a look: text that is set directly in code, not typed. myOldText has to be filled on that path as well, or plain labels would save as empty or stale. I need to check every place that sets the text before I trust that.

The existing editor test should cover both halves. After the yOffset step I find the "label" TextObjectTMP on the panel and the TextPropertyWindow among the root objects. I focus its "inputField", feed "%credits_1%", and wait until the label text is not empty. Then I assert that the label shows the translated credits line. After clicking the save button, I read objects[0].parts[0].text back from the file and assert that it is still "%credits_1%". That covers the display and the saved file together.